GetTimeFromString is supposed to accept only "H:M" with hours 0-23 and minutes 0-59, but a leading minus sign slips through. Input such as "-1:05" yields a negative TimeSpan instead of null. Any negative hour or minute part should be rejected like other invalid input.

Right now GetTimeFromString parses each part with int.TryParse, and the documentation already admits that this accepts a leading sign. The range checks only test the upper bound (hours > 23, minutes > 59), so a negative part passes both and ends up as a negative span. That breaks the "0-23 / 0-59" rule the summary promises. Callers probably assume a non-null result is a valid time of day.

The smallest fix is to add the lower bound to the existing checks: hours < 0 || hours > 23, and the same for minutes. I could instead parse with NumberStyles.None to forbid signs outright. But the explicit range check fits the code's current shape and lets "-0" through as zero, which is harmless. I'll update the doc comment so it no longer describes the negative span as expected. Tests should check that "-1:05" and "1:-05" return null, and that "0:00" and "23:59" still parse.